The surname index page log message reports the wrong surnames for a page's first and last items. It reads one entry before each index. For the first page this likely throws an out-of-range error. The log should name the surnames that actually bound each page.

The page-start method logs the first and last surname by reading `_surnames[firstItem - 1]` and `_surnames[lastItem - 1]`. The comment next to it assumes the item numbers count from 1. That contradicts how the comment I'm writing says these values are used, which is as direct indexes into `_surnames` and so zero-based. If that holds, the log shows the surname before each real boundary. When `firstItem` is 0, the lookup at -1 throws and stops page generation over a log line.

I'll drop the `- 1` and index with `firstItem` and `lastItem` directly. The other choice is to make callers pass one-based numbers. I'm not doing that, because the paging code probably relies on zero-based values elsewhere, and I still need to confirm the caller to be sure. The numbers printed in the log stay as passed, so they are now also zero-based. A test should build a page starting at index 0 and check that there is no exception and that the logged surnames are `_surnames[0]` and the last item's own entry.